The editable component source subscribes to its storage's change notifications, but the project cannot resolve StorageChangedEventArgs. The runtime keeps that type in its local storage namespace, which the source does not import. The build should find the type without every file having to import that namespace.

This file is the project's global-usings file. It already maps runtime and host names to short aliases: CompileException, Result and ApplicationSettings. It also declares an empty Rhino.Runtime.Code.Extensions namespace, so that imports the storage sites carry still resolve. The editable component source handles its storage's changed event by the bare name StorageChangedEventArgs. The runtime defines that type in Rhino.Runtime.Code.Storage.Local, so the name does not bind.

I will follow the existing pattern and add a single alias, StorageChangedEventArgs = Rhino.Runtime.Code.Storage.Local.StorageChangedEventArgs. I avoid a global import of the whole namespace because broad global imports can clash. The new UriText helper notes that importing the runtime's text namespace globally would collide with the identity namespace's ToUri conversion. An alias brings in one name and nothing else. It still needs a check that no other file declares or imports a different StorageChangedEventArgs, since that would make the name ambiguous. A build of the component source that handles the event is the real test.